In the lookup forms (cargos, previsiones, isapres, conceptos and the others), Eliminar removes a row only when its code cell is selected. A user who clicks the description cell and presses Delete confirms the prompt, and nothing is removed. The selection the user made should decide what gets deleted. Any row with a selected cell, in any column, should be deleted, and rows with no selected cell should be kept.

Each delete handler walks dgvAyuda.Rows and tests only the code column, such as Cells["IdCargo"], Cells["IdPrevision"], Cells["idIsapre"] or Cells["idConcepto"]. When the user clicks the description, that cell is selected but the code cell is not, so the row is skipped silently. The comments even record this as intended. I could switch the grids to full-row selection, but that changes how the forms behave and look. Checking SelectedRows alone would still miss the cell-selection case. The simplest fix sits at the predicate: a row counts when any of its cells is selected, written as Cells.Cast<DataGridViewCell>().Any(c => c.Selected). That needs System.Linq in each file, and the comments need rewording. The ID is still read from the code column, so nothing else in those handlers moves.

In the test, I select the description cell of cargo 993102 and click BtnEliminar. It should assert that 993102 is gone and that 993101 still exists. That pins both halves: a non-code cell is enough to delete a row, and unselected rows survive. The test name and comment should also describe the new rule.